The add-request logic in c__n_elrilin_addrequest uses buffers named __temp1 through __temp8 for every embedded SELECT and FETCH. These arrays carry the values read back from the database, but the names say nothing about what each one holds. A reader has to parse the long PBSQL call to learn which columns land in which variables. I want each buffer named for the data it carries: request codes, override indicator, action ids, assignment details, action UDF rows and the UDF name lookups. Behaviour must not change. This is purely for readability, so the SQL handling can be reviewed and maintained with less effort.

Every embedded SELECT and FETCH in this method follows the same pattern. It declares an IPBValue array seeded with the current values of the target variables, hands that array to PBSQL.Select or PBSQL.Fetch as the output buffer, and then copies each element back into the typed variable with a cast. The arrays are named __temp1 through __temp8. The names are unclear, and the only way to learn what a buffer holds is to read the column list buried in the DBStatement strings.

Each buffer can take a name from the query it serves. __temp1 holds service_code, request_code and function_code from sr_requests, so request_codes_values fits. __temp2 holds oride_ind from sr_request_fncts, giving override_ind_values. __temp3 is the single long fetched from cursor c2 into j, which is an action id, so action_id_values. __temp4 holds reason_assigned, outcome_code, responsible_code and finalised_ind from sr_assigned_to, so assignment_values. __temp5 is the four-column fetch from c3 into the uf_ variables, so action_udf_values. The last three are the udf_name lookups in sr_serv_udf for the S, R and F indicator cases. I want those names to show which level each one queries: service_udf_name_values, request_udf_name_values and function_udf_name_values.

I considered going further and folding the pattern into a helper that runs a select and unpacks the results. That would change how the out-values flow and would touch every call's argument list, which is more risk than a naming cleanup should carry. It would also blur the one-to-one match between each PBSQL call and its SQL text. Simple renames keep every call, every cast and every index exactly where it is.

Each buffer is declared inside its own block or loop body, so the new names stay in a narrow scope. I still need to check that none of them collides with a field, parameter or other local in the class. I also have to rename every use of each buffer, in the PBSQL argument and in each indexed read-back, without changing any index. A slip there, such as assignment_values[2] landing in the wrong variable, would quietly swap columns and still compile.

The existing comments already describe known behaviour, and I am leaving all of it alone. If the sr_requests row is missing, ls_service, ls_request and ls_fnct keep their defaults and the later lookups run with those keys. For an indicator other than S, R or F, no select runs, so the SQLCode test reads the code left by the previous statement. The cursor loop exits on the first nonzero SQLCode. The renames do not touch any of this, and this change should not try to fix it.

For verification, the project should compile with no new warnings. The best test is to run the add-request path against a request that has function codes, assigned actions and action-level UDFs at each of the S, R and F levels. It should confirm that ls_service, ls_request, ls_fnct, ls_oride, the assignment fields and uf_name come out identical to the current results. That would prove that no read-back index moved.